The enemy map shows wrong or leftover markers. When zombie map data is initialised a second time, or the map data is deleted, the old indicator objects stay under the map's parent, and the indicator list is not reset when data is re-initialised. Also, if a zombie in the list is already gone when its indicator is made, every later indicator ends up paired with the wrong zombie. Re-initialising or deleting should leave only the current set's markers, and each marker should follow its own zombie.

Today InitilaizeMapDataForZombieTheme only empties _ObjectsForMap before copying the caller's zombies, so _UIObjectsIndicatingEnemies keeps whatever it held before. DeleteObjBasedOnDeletedDatas empties both lists, but its own summary says the indicator objects are left under _parentTransform. New indicators are then built from index 0 on later frames. The result is orphaned markers on the map, and after a repeat init the indicator list no longer lines up with the tracked list.

The pairing also breaks inside createIndicator. When _ObjToTrack is null it returns without adding anything, so indicator i ends up belonging to object i+1 from then on. I want the two lists to stay index-aligned, so a missing zombie gets a null slot instead of being skipped. For the reset, I make DeleteObjBasedOnDeletedDatas destroy each non-null indicator before clearing, and have the init method call it rather than only clearing _ObjectsForMap. That gives one reset path instead of two that drift apart. The null check before Destroy matters now that null slots exist, and Unity's overloaded null check also skips objects already destroyed elsewhere.

Whatever reads _UIObjectsIndicatingEnemies[i] each frame still needs a look, because it must tolerate the new null entries and must not rebuild an indicator for a null slot on every frame. I'll update both doc comments to match. A test should re-initialise twice and check that _parentTransform holds only the current set's indicators. It should also pass a list with a null in the middle and check that the indicator after the gap tracks its own zombie.